The console tests cover server-manager defaults but do not cover the server picker itself. Nothing checks that opening the picker for a player with no characters of their own shows the promoted server list, that each row and the last-server button are labelled "zone-number服 name", or that clicking a row passes that server's config back to the Lua callback. Without such a test, a regression in the login server-selection flow would go unnoticed until someone tries it by hand. I want a test that drives the real picker prefab end to end and checks those three behaviours.

Today the test class sets up a temporary resource directory with the UI files copied from runner/Resources/UI. It has helpers like StartCore and FindUI. The existing server tests call ServerManager.Instance.Init and assert on GetDefaultServer, so they never open a UI. FindUI walks only Client.Instance.UIRoot's children and returns the newest child whose name starts with the prefab name. The picker does not live under UIRoot, though. I expect ShowServer to put it under Client.Instance.UIAttach, so the current FindUI cannot locate it.

The smallest fix is to let FindUI take an optional parent that defaults to null and falls back to UIRoot. Existing callers keep working unchanged, and the new test can pass UIAttach. Writing a second lookup helper would only duplicate the same newest-matching-child loop. I also need the repository root later, not just during setup, because the picker prefab is a test fixture under tests/Data/console. So I keep it in a field, m_root, next to m_res. I copy the fixture to m_res/UI/Login/UI_Server.prefab rather than into the copied runner resources. That keeps the test independent of whatever the shipped prefab looks like, and other tests do not see it.

For the scenario, I start the core with the two-server config on port 9000 and set the LoginServer pref to 2, so the last-server button should be zone 2, "two". The player has no characters, so the promoted list should be open with a row for zone 1. Then I create a LuaScriptMgr, define OnSelectServer to store cfg.m_strName in a global, and pass that function to ShowServer. I compare labels through MultiLang.GetTextF with the "{0:D3}服 {1}" format rather than a literal string, so the test does not depend on localisation details. I find nodes by the paths Servicer_Final/2/Text and Servicer/Grid/1, which relies on rows being named by zone. I should confirm that the picker code actually names them that way.

The test should pin down three things: the last-server label, the promoted row's label, and that firing Click on the row's UIEventListener sets picked to "one". The click check is the one that proves the callback receives the clicked row's config and not, say, the default server.